Toolbars across the config editors are set to a transparent background. Depending on what sits behind them, they render inconsistently and can blend into or clash with the parent control. Each toolbar should get an explicit, solid background, white or the system control colour, so the editors look consistent.

In this scene command editor's designer code, toolStrip1 has its BackColor set to Color.Transparent. It carries the add-multiple, delete, edit, sync, clipboard and ordering buttons, and its grip is hidden. A transparent ToolStrip takes whatever its parent paints behind it, so its look depends on the surrounding container rather than being fixed. The same pattern runs through many editors, so I'm fixing them as one sweep.

I'll set BackColor to Color.White here. Most of the sibling list-style editors (the variable group, schedule, data logger and task command toolbars) are also getting white. The source/values-style strips get SystemColors.Control instead, because they probably sit on a grey panel. I'm leaving GripStyle, the item order and Location as they are, so only the painting changes. Designer code has no unit test for this. I'll check it by opening the editor and confirming the strip now has a solid white background.